The end-to-end tests check that a festival zone's point and an invaded travel point get their enemies and rewards from the server. They never fight a battle at either one. Nothing shows that winning there takes the price the travel info dialog displays, grants the reward the client showed, marks the festival point as passed, or that the server's food total still matches the client's after the location reloads. I want both cases played through the real UI to a win, so that a gap between what players are shown and what they receive gets caught.

The festival zone test currently stops after checking that the zone's first point has a single generated enemy and a single resources reward. The invasion test stops after checking that point 2 has one mob, that the invasion starts on the hour, and that it is active. Both confirm the data arrives, but neither confirms that it drives play. A point can show one reward in its dialog while the battle gives another, or charge a price other than the one on its travel info, and these tests would still pass. That is the gap I want to close.

Both new checks do the same steps, so I am putting them in one private helper, WinAtPoint, which takes a point id and the expected price. It finds the TravelPointView named "TravelPoint" plus the id on the BattleMapScreen and calls HandleClick. On the active TravelInfoDialog it asserts that the "_price" text equals the price, then presses Go. It runs frames until BattleEndScreen is current, with a 60-second deadline so a stuck battle fails the test instead of hanging it. It then reads LastBattleResult and asserts WIN, notes the client's food, hooks OnGameInitComplete, and presses Back on the end screen. After the reload it asserts that food is unchanged, which means the server kept what the client counted. It returns the single reward from the attacker's changes. Returning the reward rather than asserting on it inside the helper lets each caller compare it with its own source of truth.

For the festival case, the source of truth is the point's RewardsList. I open the zone through the global map's OnFestivalZoneClicked rather than calling ShowZoneMap directly, because opening it from the map is the flow players use. I compare the rewards by serialized bytes so that any field difference counts. Food should drop by the zone's point price and rise by the festival point's food. The point should then be passed on the PvE travel map.

For the invasion case, the source of truth is what GetRewardsForPoint(2) reports, which is what the dialog shows. The food delta is computed from that reward's ResourcesReward extension, so the test does not hard-code the amount and follows whatever the invasion defines.

This has a knock-on effect. The existing battle-map test fights at point 2 in the travel zone, and point 2 is now the invaded one. Its reward and food expectations probably assume a plain, uninvaded point, so AssertWonPointKept could drift. I am moving that test to point 4, which has no invasion. That covers its click target, the "LID.TravelPoint.4" title it expects on the statistics dialog, and the passed-point assertion. It keeps the check that point 1 is not passed, and keeps its quest and achievement progress checks. The test server also needs prices and food amounts for these points that both the client and the assertions can read. The zone ids in use also still need a look.

What the tests pin down is this. The price shown matches the price charged. The reward given is exactly, byte for byte, the reward shown. Food moves by the price and the reward and nothing else. It stays the same across the reload. The festival point is recorded as passed. The Back wait allows a further 30 seconds past the battle deadline, and it asserts that the reload actually happened before any food is compared.